The store credentials status record names its flags like AppleIssuerIdConfigured and GoogleServiceAccountJsonConfigured. The client expects boolean "has" names, so the serialized field names don't line up. Rename them to match the consumer so the status screen reads them correctly.

StoreCredentialsStatusDto is a positional record with seven booleans, one per Apple, Google and Microsoft credential piece, each ending in "Configured". When serialized, those names become the JSON property names. The consumer probably expects the shorter "Has…" form, and the Google flag in particular probably goes by HasGoogleServiceAccount rather than anything mentioning Json. A mismatch like that makes every flag read as missing on the other side. I'll rename the parameters to HasAppleIssuerId, HasAppleKeyId, HasApplePrivateKey, HasGoogleServiceAccount, HasMicrosoftTenantId, HasMicrosoftClientId and HasMicrosoftClientSecret, and keep their order so positional construction still compiles.

I could add JSON property-name attributes and leave the C# names alone, but then the code and the wire format would carry two vocabularies. Renaming keeps them one. Because the parameter order stays the same, positional constructor calls should still bind correctly. Still, I need to check any code that passes named arguments or reads these properties, such as mappers, tests and frontend types. A serialization test should pin the exact property names and confirm that each flag carries through.